The reprint list in printThousand relies on whatever order the file system returns the saved ticket PDFs in. On file systems that don't list by name, the wrong tickets can be kept or trimmed and the reprint rows come out in the wrong order. Reprint should always keep and list the newest tickets, newest first, consistently across machines.

Both loops in printThousand iterate directory1.GetFiles("*.pdf") directly. The first fills pdfFiles1 and counts against no, probably to decide which older tickets to trim. The second fills pdfFiles for the reprint rows. GetFiles makes no ordering promise. Ticket file names begin with the ticket number, so name order is age order, but only if I sort. I'll put OrderBy(p => p.Name) on both enumerations so trimming and listing share one order. I prefer this to sorting later, because the count in the first loop depends on the order it walks. Names here are digits plus fixed punctuation, so the default string comparison should agree with ordinal order. I still need to confirm System.Linq is imported in this file.

The same pattern exists in the reprintTwelve-style script and in print2, so those get the same ordering. A test should write a dozen older tickets out of name order and then open reprint. It should check that the rows' dataPath values are exactly the newest N, newest first. It should also check that only those files remain in the game folder.